Creating a new forecast or consolidation through the entity factory under the FORECAST and CONSOLIDATION node types does not give a usable object today. The forecast comes without its budgets, a current budget, a local currency or integration settings. A consolidation's forecast selection does not hand back lasting forecast conversions, so minority interest and validity checks cannot find the forecasts. The new-forecast dialogs need both to work straight away.

Right now EntityFactory resolves a node type by looking up the Model class with the same name. FORECAST and CONSOLIDATION probably do not map to the classes the dialogs cast to, so I will map them to StandardForecast and Consolidation. A freshly built forecast leaves Budgets, CurrentBudget, IntegrationSettings and LocalCurrency as plain auto-properties that start null, and the view models read them without checking. I will make them lazy: three kept budgets (Forecast, Actuals, What If), CurrentBudget falling back to the first budget, new integration settings that are kept, and a local currency tied to the settings' currency collection. I prefer lazy getters over filling these in at each call site because the factory and the dialogs should not each have to know the defaults. Setters still take priority when a value is assigned.

On the consolidation side, Selection.GetReferenceTo matches on SourceNode and returns a fresh Referenceable that it never stores. So a second call gives a different object, and a minority interest set on it is lost. I will key references by TargetNode and TargetNodeId, make SourceNode the selection's own node, store the new reference, and create a ForecastConversion when the consolidation's ForecastSelection points at a forecast. isForecastValidForConsolidation, the checklist removal and GetMinorityInterest then have to read the target, and the existing consolidation tests need to switch to TargetNode. The new test should check the types, the budget order, that the reference comes back as the same object, that the source is the group's node, that the forecast is valid for consolidation, and that the minority interest can be read back by node id. It also deletes both entities afterwards.